Two service-entry methods in the LDAP utilities each create a local DirectoryEntry named deDN that is never used and never closed. Every call leaves behind a directory object nobody owns. The methods should stop creating that unused object and otherwise behave exactly as before.

In the method that creates a service entry, and again in UpdateServiceEntry, a bare DirectoryEntry is constructed into deDN right at the start. Nothing afterwards reads or assigns it. The real work goes through deService, which comes from CheckServiceDN, and through deSE. The comment in the create path says only the entry that CreateObject returns is handed back and the caller should close it. That makes deDN an orphan: it is never returned, and nothing I can find disposes it. As DirectoryEntry is disposable, each call probably leaves an undisposed object to the finalizer.

I could wrap deDN in a using block or close it in the finally, but an object nothing uses is better deleted than managed. There is nothing to test beyond the behaviour staying the same: a create or an update should still return its entry and set the same attributes, including the ipServiceName default in the create path. I still need to search the rest of the file for other stray deDN allocations.